The "copy document" action on the departure permit form does nothing. A user who wants a permit like an existing one must retype every field. Copying should start a new permit that keeps the open permit's field values but carries none of its attached files, since each permit needs its own. A user who may not create permits must still be refused.

Today `Copiar` is an empty sub. `Nuevo` already does what a new draft needs:
- It replaces `gobjEJBDocumento` with a fresh `ClsDocumento` before the permission check.
- If the user is allowed, it enables the controls and sets `gEstadoDocumentoActual` to `estadoNuevo`.
- It clears every control with `limpiarControles`.
- It sets `txtFechaSalida.MinDate` to today.

The only step a copy must skip is the clearing. Rather than duplicate that flow in `Copiar` and risk the two drifting apart, I give `Nuevo` an optional argument that defaults to clearing, so existing callers behave as before. When it is false, only the attached files go, through `UcArchivos1.agregarArchivos(Nothing)`. I should confirm that passing `Nothing` really empties the list rather than failing. Because the document object is new, saving the copy should create a separate permit instead of overwriting the source. A refused user goes through the same check as in `Nuevo`, and is left with an empty document object as that path already does.

One edge case is the departure date. The copied date may be earlier than today, and `MinDate` is set after the fields are kept, so I need to see how the picker treats a value below its minimum.

A test should show that after copying:
- the fields match the source,
- the file list is empty,
- the state is `estadoNuevo`,
- the document object is new,
- a refused user gets no editable copy.